Networked logging and band/chat sharing are still not connected in the main window. With TCP network logging turned on, nothing is sent or received: the network window does not open from its menu, Apply and Say do nothing, and band or mode changes are not announced. Even the server stops checking its own log file. I want one station to act as server. It should record every contact sent to it, share it with all clients, answer clients that ask whether their copy is current, and pass band status and chat on. Clients should show the server's log and keep it current.

Right now SubscribeNetworkBandAndChat and mnuShowFormNetwork_Click have empty bodies, so the network object is never started and the display form is never shown. The band and mode menu handlers update their checkmarks and the list, but they tell nobody. fileTimer_Tick returns early whenever NetworkLogging.TCPNetworkLogging is true, and that includes the server. The server is the one station that owns the log file and should keep polling it. Only a client, whose log comes from the server, should skip that check. So I'm narrowing the early return to TCPNetworkLogging && TCPNetworkClient.

The network class raises MessageReceived on its own reader threads. Everything I do in response touches listView1, QSOList, score labels and the display form, so the subscription marshals through BeginInvoke into a single NetworkMessage handler on the UI thread. A message is a framed line carrying FROM, TRANSACTION and XMLDATA, and I read those fields with N3FJPTCP.Tag. CHECK and LOGREQUEST from clients are bare frames, so the server matches them by prefix rather than by transaction. I build the outgoing BAND and CHAT frames through one SendNetwork helper. A client sends to the server and the server broadcasts, so callers never have to choose.

When the server receives an ADD, it is the only authority for primary keys. It assigns LastLoadedPrimaryKeyNumberIncrement + 1, adds the contact to the window, hands it to backgroundWorker1 to write, and rebroadcasts the record with that key. That way every client holds the same numbering. A client receiving an ADD just adds it, adopts the key and bumps CCounter, so that its next CHECK compares correctly. When a client gets a CHECK reply whose COUNT or LAST differs from its own, it asks for the whole log. The server answers that request only to the requesting TcpClient, with every record wrapped in REC tags. On LOG the client clears and rebuilds QSOList, then reruns the same recount, multiplier, section-colouring and listing routines used on file load. I could also have the client send smaller deltas, but a full resend is simpler and is only triggered when the counts disagree. If an ADD arrives whose sender matches this machine's host name, I mark TCPEntryVerified and reset the verification timer.

BAND and CHAT from someone else go to the display form. The server also rebroadcasts them so that clients see each other. Because I skip messages whose FROM equals thisClientName, a station never redraws or re-relays its own echo. SendBandStatus runs after band and mode changes and after Apply, but only when NetworkFunctionsEnabled is true. It also updates the local row in the station display.

Apply stores the form's settings, restarts the service, and enables tmrTCPCheckRequest only for a client. Say sends the chat text, echoes it locally and clears the box. Since the server's own entries must reach clients too, the path that logs a local contact probably needs to route through the same ADD handling; I still need to look at it. The settings load and save now have to persist NetworkFunctionsEnabled, TCPNetworkLogging, TCPNetworkClient, ServerName and thisClientName, so that the service can come up at start.

A test should run a real server form on a random local port with a raw TcpClient peer. In that test, a peer ADD and a locally logged contact should each come back as ADD frames. After the save and a fileTimer_Tick, the file and listView1 should both hold exactly two records, and TCPEntryVerified should be true. A CHECK should answer with COUNT 2. Peer chat should appear in txtChat, and clicking Say should emit a frame from "server". A second test should cover a client taking the server's log, sending its own adds, and being refused while the server is down.